The TikTok Shop catalog service reads the result of the category-versioned API call through positional tuple fields such as Item1. This makes the brand and category sync code hard to read, because it isn't obvious what the first element holds. The same unclear naming shows up across the plugin, with abbreviations and misleading names in the cancellation, shipment and listing code. Callers should read the API response under a descriptive name so the sync logic is clear to review, without any change to how brands and categories are fetched, logged or cached.

Right now the brand lookup and the category lookup both wrap their HTTP calls in CallWithCategoryVersionAsync. Each one then reads `response.Item1` in five places: to check IsSuccess, to build the log message from Error, to pass FormatDetails() to the log service, to return Error, and to pull Brands or Categories out of Data. Because the element is positional, a reader has to go and check what the helper returns before the sync code makes sense. The problem is naming, not behaviour.

I want the helper's returned tuple to carry a named element for the HTTP response, so both call sites can write `response.Response`. I prefer this to destructuring at each call site. Destructuring would force me to name the other tuple element at every caller, and the named element fixes the meaning once, where the tuple is declared. I also don't want to replace the tuple with a new type. That would be a bigger change than readability needs. So the return type of CallWithCategoryVersionAsync, probably further down in this file, has to declare the name. Any other caller that still uses Item1 keeps compiling, because C# keeps positional access on named tuples. I should still look for such callers and update them for consistency.

The behaviour has to stay exactly the same. When the brand call fails, it logs at Warning level with the brand name and returns an empty list plus the error. When the category call fails, it logs at Error level, mentions the keyword only when it isn't null, and also returns an empty list plus the error. On success, entries with an empty Id are filtered out and the result is cached. The same pass through the plugin renames unclear locals in the cancellation, shipment and submission code, such as elig, probe, wanted, createResponse and skuIds. There I only change names and one misleading comment.

No new tests are strictly needed, but existing or added tests should confirm three things. Brand and category failures still return an empty list with the API error message. Successful responses still drop entries with empty ids. Cached results are still returned without calling the HTTP client.